The data table accessor's return value no longer converts implicitly into the plain int and float fields its callers assign it to. So the elite monster spawn manager, along with field missions, events, knight skills, volcano traps and the player state bar, no longer builds. Every caller should state which numeric type it expects: stage spawn rate, monster level, elite monster codes and buff rates. Once it builds again, elite monster spawning has to behave exactly as it did before.

In EliteMonsterSpawnManager, Init reads elite_monster_rate into _spawnRate. When the rate is positive, it reads monster_level and the columns elite_monster1_code through elite_monster3_code for the current stage into SpawnMonsterInfo entries. A zero code is still added. Further down, the buff selection fills a float array from each buff code's "rate" column and turns it into a running total. All of these assign the result of OBTARIX.DataTable's GetData straight into an int or float. That only works while GetData's return type converts implicitly. Elsewhere in the project, code already casts it explicitly: FieldMissionManager does (int)useAbleData. So I expect the conversion now has to be explicit, and these assignments stop compiling.

I will put a cast to the target type at each call site: int for the rate, level and codes, and float for the buff rate. I will not change the local or field types, and I will not add a typed helper on DataTable. The other callers (field missions, event stamina and box keys, the knight skills' "unbeatable" time, the volcano trap delays, and the buff slot "buff1_time") need the same treatment. The volcano traps nest one GetData call inside another, so the inner one needs an int cast because it is used as a row code. Casting in place keeps the rest of the code the same.

One thing still needs a look. If the stored value is fractional, an int cast truncates. I should check what GetData's type does on explicit conversion, to be sure that integer columns like elite_monster_rate come out the same as before. For a test, I would pin down three things: a stage with a zero rate leaves the spawn list empty, a positive rate yields three entries carrying the stage's monster level, and the buff rates accumulate as floats.